The welcome-wizard job test answers dialogs through the host by abstract action: it checks `host.ShownDialogText` and calls `host.Answer(DialogAction.Positive/Negative)`. Nothing ties an answer to the button a user would actually tap, so the test says little about what the user sees. It should read the shown dialog's text and press buttons by their visible labels, and wait for the post-save dialog before answering it.

Today the test sets `DefaultDuration` to 0, runs `DoneCommand`, checks that the host's `ShownDialogText` contains "Something you've entered is not quite right" and answers with `DialogAction.Positive`. After fixing the settings it runs `DoneCommand` again and answers `DialogAction.Negative` straight away. That call is tied to the GarlaTix.MaterialDialogs action enum. It also assumes a dialog is already up, but the save probably completes asynchronously. The other job tests are moving to a shared `ShownDialog` helper with `Text` and `Press(label)`, and the host's dialog members and the GarlaTix import are being dropped, so this test has to follow.

I'll assert on `ShownDialog.Text` and press "OK" for the validation error. For the second dialog I'll first call `host.Until` and wait for text containing "View Dashboard", then press that label. The `?.` handles the gap while no dialog is showing. The existing checks stay as they are: the `DashboardViewModel` is shown, and the stored user settings are verified afterwards. With `DialogAction` no longer used, the GarlaTix using can go.